The label-versus-kitchen-ticket decision and the print-type arguments to LabelOrder and ChudaOrder use a bare literal 1 in several places. Readers cannot tell what that 1 means. The checks should say by name what they compare against, across all the print paths, without changing behaviour.

Right now this print block reads the "IsPrintLabel" option through posPrintController.ReadPosOptValue with a default of "0". It treats labels as on only when the value is non-empty and Convert.ToInt32 of it equals 1. A value that is not a number throws there. The other print paths use the same literal: the parallel IsPrintLabel check elsewhere, and the type argument 1 passed to LabelOrder and ChudaOrder. In each place the meaning of 1 has to be guessed from nearby comments. The code already names other values through enums, such as OrderStatusMode.YiQuxiao. So I compare against a named enum member cast to int, IsPrintLabelMode.Yes, rather than adding a local constant that could drift between files.

The enum member has to equal 1, or behaviour changes. I am not touching the empty-string guard or the throw on non-numeric input here. The other call sites should move to OrderPrintType.Chudadan at the same time, so the same meaning is spelled one way everywhere. A test should pin down that "1" selects labels, while "0" and empty select the kitchen ticket, exactly as before.